On Mono, the time schedule panel in the room requirements table of the building control screen fills only the first column instead of spanning all three. The layout should look the same as on .NET, with the panel across the full table width, so the schedule input is not cramped or cut off for Mono users.

Right now the designer code calls tblRoomRequirements.SetColumnSpan(pnlTimeSchedule, 3) early, while pnlTimeSchedule is being set up and before the panel has been added to the table. Much later, the table's own properties are applied and pnlTimeSchedule is added at column 0, row 1. On .NET the early span survives. On Mono, though, the span appears to be kept in the table's layout settings, and applying the table's resources (probably its LayoutSettings entry) replaces those settings. That would wipe the span, so the panel ends up in a single column.

The fix is to move the SetColumnSpan call so it runs after the table's resources are applied, right after pnlTimeSchedule is added to the table. It then lands in whatever settings object the table ends up with. I'll add a short comment there saying why it must stay in that spot, so a later designer regeneration or tidy-up doesn't quietly move it back. The other Controls.Add calls and the table name stay as they are. I could strip the span from the resource data instead, but editing generated resources is more fragile than reordering one call. To test it, I'll check on Mono that GetColumnSpan(pnlTimeSchedule) returns 3 after InitializeComponent, and check the same on .NET so nothing breaks there.